The page-group tab strip renders wrongly. Wherever an arrow would be drawn, such as on drop-down items, a large pink area shows up instead of the arrow glyph. The light blue fill for the checked button also lands in the wrong place or gets clipped instead of covering that button's own column. Arrows should draw normally, and the checked button's highlight should cover its own button from the top of the strip to the bottom.

Right now OnRenderArrow calls e.Graphics.Clear(Color.Pink). Clear floods the whole clip region of that Graphics object. It does not touch just the arrow's spot, so any item that triggers arrow rendering gets a pink block painted over its background and text. Nothing in the strip's design calls for a custom arrow, so I'll hand the call to base.OnRenderArrow. The stock glyph then draws on top of what is already painted. I'll also update the header comment so it no longer lists arrows among the things cleared to flat colours.

The button background pass builds its rectangle from e.Item.Bounds. Those are strip coordinates. The Graphics passed into item background rendering is probably translated to the item's own origin, so using Bounds offsets the fill by the item's location and pushes it off to the right. The fix is to build the rectangle from Point.Empty and e.Item.Size, then keep stretching the height to e.ToolStrip.Height. The strip background pass and GetActiveRect still add up widths from the left padding, because they work in strip space. I'll change the header comment to say the button pass now uses item-local space. A test should render a strip with a checked button that sits away from the left edge. It should check that the fill covers exactly that button, and that a drop-down item shows its arrow with no pink.